When the install-dates dictionary passed to DefaultRequestSettings is null or empty, the install date handed to the request settings is DateTime.MinValue instead of the current time. The installtimespan that follows is nonsensical. It should be "0", as if the app had just been installed.

Today this overload passes the result of RetrieveUpdateInstallDate straight into the inner DefaultRequestSettings builder. RetrieveUpdateInstallDate returns DateTime.MinValue, not null, when the dictionary is null or empty. The inner builder takes a nullable install date and falls back to the current time only when it receives null. That fallback is therefore never reached from this path, and the span is computed from year one. The existing comment already admits this.

Changing RetrieveUpdateInstallDate to return null could affect other callers I haven't checked, so I'd rather translate the sentinel here. I'll treat DateTime.MinValue as "no date" and pass null, and update the comment to match. A test should call this overload with a null dictionary and assert that installtimespan is "0". The existing test with real dates already expects "3", and that case should keep passing.